The profile defaults no longer compile. The ProfileKeys members for the language id, the common icon size and the screenshot/video confirmation dialog have been renamed, but the routine that fills in missing profile values still uses the old names. It needs to fill in the same defaults under the current names, so the library builds again and new or incomplete profiles still get a language, an icon size and the confirmation setting.

For each setting, the routine checks whether the hash already holds the key, using hash.ContainsKey(ProfileKeys.X.ToString()). If the key is missing, it calls SetValue with a default. For the language it works out an lcid and falls back to "1033" unless it is "1031". The icon size defaults to "0" and the screenshot confirmation to "true". Six of these lines still use ProfileKeys.LCID, ProfileKeys.IconSize and ProfileKeys.ConfirmScreenshot. Those members are now LanguageId, CommonIconSize and ShowScreenshotVideoConfirmationDialog, so the references break the build. Other callers are being moved the same way, for example StandardStringTypes.OK to ButtonOK and PreferencesTypes.ProtectionMode to EnvironmentProtection.

I could add the old names back to the enum as aliases, but that keeps two names for one setting. I will point the ContainsKey checks and SetValue calls at the new members and leave the default values and the lcid fallback as they are. Any other users of the three old names also need updating.

Keys are stored by enum name, so the stored key strings change too. A profile saved with "LCID", "IconSize" or "ConfirmScreenshot" will not match the new keys. It will get fresh defaults under the new names, and the old entries will stay behind. I still need to check whether anything migrates those values. A test should start from an empty hash and assert that the three new key names hold "1033" or "1031", "0" and "true". It should also confirm that values already stored under the new names are not overwritten.